When a skill's StartSkill event is held back until its timer finishes, the start that eventually fires is built from one shared message, with only the skill type changed. Any other data carried by the original start message is lost. A delayed start should deliver the message that was actually sent, tagged with this hero's team and player, so delayed skills behave like immediate ones.

Right now, when Event sees a StartSkill for a controller whose timer is still running, it returns false and the message is discarded. Later the timer-finish handler takes the shared skillData field, sets skillType to the controller's type, and passes it to ManageEvents. Because that one object is reused for every slot, whatever the caller put on the real start message never reaches the skill. Ownership fields could also be stale or unset. The fix is to remember the held-back message per slot. I'll keep an array sized like controllers and store the message at index (int)skillController.type - 1 when the start is held. The timer-finish path reads that entry by timerFinishIndex, falls back to the shared skillData if it is empty, clears the slot, and sets skillType, teamOwner and playerOwner from heroCharacter before calling ManageEvents.

I store the reference rather than copying fields one by one into the shared object, because the shared object is exactly what makes slots interfere. I should still check that callers don't reuse a message object after handing it to Event. The end-of-round path already clears the timer controller. It must also clear this array, or a held start could leak into the next round. The indexing assumes type - 1 matches the timer index, and I should verify that. Tests should check two things: that a delayed start arrives with the original message's data and the correct owner fields, and that a start held before round end does not fire afterward.